When the station tool checks a helper segment against several neighbouring polylines, each neighbour is credited with intersection points that were found on earlier neighbours. Each neighbour's intersections should be evaluated on their own so the results at every station are correct.

Inside the loop over stations (v up to vTotal), the code creates one Point3dCollection, p3dc, per station. It then builds the short helper polyline plE and walks every ObjectId in foundset, calling plE.IntersectWith(plF, Intersect.ExtendBoth, p3dc, …) and iterating p3dc afterwards. IntersectWith appends to the collection it receives rather than clearing it. So by the second neighbour, p3dc still holds the first neighbour's points, and the inner foreach treats them as hits on the current plF. The stale points pile up with each further neighbour.

Clearing p3dc at the top of the foundset loop would also work. Creating a fresh collection per neighbour is simpler, though, and makes it obvious that the points belong to plF. The station-level declaration then goes away, so I'll need to check that nothing after the foundset loop still uses p3dc. A test should place a station whose helper crosses two neighbours and confirm that each one reports only its own intersection points. It should also cover a neighbour that does not cross at all, which should then get an empty collection.